The managed wrapper for CyvaRel.Layout.Line fails to build. Its parameterless constructor passes the native exception slot to il2cpp_runtime_invoke in a form the binding does not accept. The constructor must build and still raise native exceptions on the managed side.

Today the Line constructor sets a local ptr to IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer from Il2CppObjectBaseToPtrNotNull(this), null arguments, and ptr passed by ref. After the call it hands ptr to Il2CppException.RaiseExceptionIfNecessary. The new ModuleCore wrapper calls the same function with the exception slot as an out IntPtr, so the binding probably declares that parameter as out. The C# compiler rejects a ref argument for an out parameter, and that is the build error.

The fix is to pass ptr with out and keep the rest of the call the same. I could change the binding to take ref, but other callers already use out, so matching the binding is the narrower change. Assigning ptr to IntPtr.Zero beforehand becomes redundant but does no harm. Other hand-written wrappers that pass ref the same way still need a look. A test should construct a Line and check that an exception thrown by the native constructor still surfaces as a managed exception.